When the login session is cleared, for example when the player switches accounts, the server picker can stay open. It keeps listing the previous account's recent servers. The picker should close along with the session, so the new account is never shown servers that belong to the old one.

Today OnSessionCleared in LoginUI only wipes mCurrServer and mCurrAccount and calls ResetUI to redraw the labels. The server picker is a Lua panel, script.State.StateLogin.MFServerListScrollPan. It is populated from the session that was just cleared, and nothing tells it to go away. If it was open during an account switch, it keeps showing the old player's recent servers. I could repopulate it instead, but the new session's server list does not exist yet at clear time. Closing it is simpler and honest: the player reopens it once the new list arrives. I'll close it with LuaSupport.CallLuaClassMethod with "Close". It probably needs to be harmless when the panel is already closed; I still need to check that.

The test should open the picker through the UI and confirm it shows the old recent server, "Server Two" in last_2. Then it drives the switch-account success path, waits for the new ServerList, and asserts that last_2 is gone.